The instruction statistics code is hard to read. In the `InstructionStat` equality check, every field is reached through a redundant local alias of `this`. In the disassembly routine, the message sink variable is misspelled as "messerger", and the per-instruction stat object is named `incs`, which says nothing about what it is. Clean these up for readability. Behaviour must stay exactly the same, including how equal instruction forms are counted in one dictionary entry.

`Equals` on `InstructionStat` starts by assigning `this` to a local named `that` and then compares six members through it: `InstructionIndex`, `DisplacementLength`, `ImmediateLength`, `Modifier`, `OpcodeLength` and `Prefix`. The alias adds nothing, since the members can be referenced directly. So I drop it and keep the null check after the `as` cast and the same six comparisons in the same order. That leaves equality semantics untouched, which matters because the dictionary depends on it. The matching `GetHashCode` should probably stay consistent with these members, but I'm not changing it here.

In the disassembly routine, I rename `messerger` to `messager` so it matches its `Messager` type. Its only use is as the argument to the `X86DecodeContext` constructor. I rename `incs` to `instructionStat`. It feeds `ContainsKey`, `Add` with 0, and the increment. All three uses have to be renamed together, or the code won't compile. The comment saying equal forms share one entry still holds. These are local renames only, so I don't expect callers elsewhere to be affected, though a quick project search is worthwhile. No new tests are strictly needed. An existing or simple test should still show that two instructions with identical fields increment a single `InstructionStats` key to 2, and that differing `Prefix` or `Modifier` values produce separate keys.